When the terminal restarts, a real robot whose orders were still resting on the server is restored and started straight away from its saved position. If one of those orders filled while the terminal was closed, the robot does not know yet. For example, a limit buy that filled still leaves the robot at position 0, so it enters again and doubles up past its limit. A restored robot with resting orders should wait until the sign-in has reported its orders and the trades of any fill are counted, and only then start trading. A stopped robot must not start later on its own.

Today StartWorkingThread sets up the savers and then builds the UpdateDataProcessor, so the strategy begins running immediately. A restored robot gets its saved orders back through ResumeActiveOrder during initialisation, but nothing stops it from starting before the server has told the terminal what happened to those orders. The strategy therefore acts on a stale position. In the test case, a restored robot with a filled limit buy of 1 under a MaxLong of 1 sends a second entry.

I will remember, when ResumeActiveOrder is called for a saved pair, that the robot is waiting for the sign-in. I need a way to ask whether the server's orders are in. That means a new AreOrdersLoaded on the order-manager interface: the real manager reads OrdersManager.Instance.IsInitFinished, the real worker forwards to it, and the base worker returns true so other workers behave as before. While the robot is waiting, StartWorkingThread checks two things: the orders are loaded, and signalProcessor.GetOrderStatus() no longer has WaitingOperations set, so a fill's trades are already counted. If either check fails, it marks a start as pending and returns before building the data processor.

Instead of blocking a thread in a wait loop or hooking a sign-in event, I let QuotesUpdated, which already arrives regularly, retry the start. Interlocked.Exchange makes sure only one retry fires per pending mark. The retry runs through Task.Run so the quote caller is not held up. Stop clears the pending flag so a stopped robot stays stopped. The test should restore a real robot with a resting limit buy, start it and feed it quotes before the sign-in, then deliver the filled order and its operation. It should check that the robot ends at position 1, that LastActivity is set, and that only one order was ever sent.